The Guko account parsing code carries duplicate, confusingly named helpers. `ParseLookup` defines its own local number reader that shadows an identical class-level one, and the reader for string fields has a name that does not say what it returns. The realtime recognizer also keeps a private copy of the PCM RMS calculation instead of using shared text/audio helpers. I want these tidied so each helper exists once under a plain, descriptive name. Parsing results and rollover decisions must stay exactly the same. Anyone reading the lookup parser should not have to check which of two `Num`s is in play.

Inside `ParseLookup` there is a static local function `Num` with the same signature and body as the class-level `internal static Num`. Both return a double only when the property is a JSON number, so a numeric string comes back as null. The comment on the local copy admits it shadows the other. Because the two are identical, deleting the local one changes nothing: the calls for `audio_ms`, `billed_seconds`, `charged_micros` and `charged_usd` then bind to the class-level `Num` with the same result. That includes the long casts that truncate fractions, such as 1500.9 becoming 1500.

The string reader is called `Wire`, which does not say that it returns a string only when the property is a JSON string. I'm renaming it `Str` to sit beside `Num`. The body stays the same, so null still comes back for a missing or non-string field. The callers in `ParseLookup` are the sentence `text` and the root `status`, `drained`, `outcome` and `partial_text` fields. `Wire` is `internal`, so other files in the assembly may call it too. I need to search the project for every use and update them, or the build breaks. I prefer a plain rename to keeping `Wire` as an alias, because two names for one helper is the kind of duplication I'm trying to remove.

In the recognizer, the rollover check calls a private `Rms`. I'm switching that call to `GukoText.Rms` and dropping the private copy. The shared version has to match exactly: it reads 16-bit little-endian samples, ignores a trailing odd byte, and returns 0 for an empty frame. I still need to confirm that `GukoText.Rms` has that signature and behaviour before relying on it.

Tests should pin down that `ParseLookup` still returns null for a numeric string in a number field and for a non-string in a string field. They should check that fractional `audio_ms` and `charged_micros` truncate, that a missing `partial_text` becomes an empty string, and that a non-JSON body throws `JsonException`. For RMS, a test should cover an odd-length frame, an empty frame, and a frame of known amplitude.